In the example scene that the builder produces, two things go wrong once a story is played through. The generic popup's button label is probably never wired up, so changing that label fails. Background layers also carry fade machinery that they never use. The goal is a scene where the stage, its backgrounds and the hub popups run without any script exceptions, because the engine tests now fail when one occurs.

At present, every layer the builder makes gets its handler through Handler(layer, null). For a background that also sets useAbsolutePosition. Going by the comment I'm about to write, a background fades through its image's colour, and the stage never runs the handler of a background. So whatever fade animators Handler attaches there are dead weight, and they could interfere with the CanvasGroup or the crossfade. For backgrounds I'll add a plain GameObjectHandler directly and still set useAbsolutePosition. Other layers keep going through Handler. I'm not dropping the handler entirely, because other code probably still expects a GameObjectHandler on every layer. That needs a check.

The popup issue: hub.popupButton is looked up with GetComponentInChildren<Text>(). That call skips inactive objects, and the popup is probably built inactive. The lookup then probably returns null, and a later hub call that sets the button's text throws. Passing includeInactive true fixes the lookup. The tests should pin both fixes down. Playing through the font question, the offline note and a book, with an image on the stage, should leave EngineHost.exceptions empty, and the background images should still fade in.